The local player's movement is never sent to the walk (position sync) server, so other clients in the same room cannot see where this player goes. While connected and logged in, the player's position should be reported as they walk, without flooding the connection every frame.

Today CityPlayer keeps the picked target and the joystick flag, but it tells no one where it walks. WalkerProxy is growing a login ("wl playerID roomID") on connect and a ReportMove that sends "wm x*y*z", but something has to call it. The player object is the natural caller because it owns the transform. I keep the last reported position and, in Update, report only when the player has moved at least 0.5 units from it. That throttles by distance rather than by time, so a standing player sends nothing.

I seed the reported position far away with float.MaxValue so the first frame after login always reports. I update it only when the walker is logged in. Moves made while disconnected are not lost: the next frame after login sends the current spot if it lies at least 0.5 units from the last one reported. ReportMove checks mIsLogined again, which is harmless. A test should pin down that a move under 0.5 units sends nothing and that the first logged-in frame sends.